Two small readability problems in the Game07 networking and slot-result code. Send stores the result of GameNetworkMgr.Current.Send in a local that is never read, which draws an unused-variable warning and suggests the result matters. The slot-result parsing names its decoded UTF-16 text simply "str". Clean both up without changing any behaviour.

Send assigns the return value of GameNetworkMgr.Current.Send to a local called flag and then drops it. Nothing in the method reads it, so the assignment only adds a warning and misleads readers into thinking the result is checked. I'll make it a plain call. I won't start acting on the return value, because that would change behaviour. Callers of Send probably don't depend on it either, since Send returns void, but that is worth a quick check.

In the slot-result handler, the text decoded from recv starting at offset 21 lands in a local named str, which is later copied into m_sDataString. I'll rename it to dataText so it reads as the packet's data text, and update its one use. The offset and length arguments stay exactly as they are, and the leading-zero-byte comment still holds. None of this changes behaviour, so no new test is needed. Any existing check that the parsed result fields and m_sDataString still fill correctly from a sample packet should keep passing.